When several mail accounts share a server, the server's settings do not land correctly per account. An account whose address Outlook gives with capitals (for example "Bob@Example.org") is never found when its settings are synced, so it keeps its defaults. Meanwhile one account's sync changes the values every account sees, and adding another account marks already-synced values as initial again. Each account should keep its own settings, found under its address exactly as Outlook gives it.

Today the setting helper lower-cases `accountSmtp` before indexing `SettingsList`. `GenerateDefaultSettingsForEachMailAccount` stores each entry under `AccountEmail` as given, so a mixed-case address never matches and its sync silently does nothing. I could lower-case the keys when they are generated instead. But callers, and the test, read `SettingsList[account.EMailAddress]` with the address as given, so I drop the lower-casing and keep one key form throughout. Two accounts that differ only by case would now get separate entries; I accept that.

The second problem is sharing. Each account's dictionary takes its `ServerOptionValue` objects straight from `ConstantsModel.SERVER_SETTINGS_DEFAULT_VALUES`, so all accounts hold the same instances. Syncing one account therefore writes into every account, and into the defaults table. Setting `IsInitialValue` while generating defaults for a later account also flips entries that were already synced. The table needs to hand out new instances on every read, which probably means making it build its values on access; that definition still needs a look. The comment at the generation site has to say that each account gets its own copies.

The test should add a second account with a capitalised address on the same server. After the first account syncs, the second should still read its default "0". After its own sync it should read "40", while the first keeps "90". Generating defaults for a further address such as "carol@example.org" must leave the first account's entry with `IsInitialValue` false.